Comments and docs across the codebase spell the phone system's policy in several ways: "IP Office" in prose, while code names use IPOffice, and there are matching "Aura" and "one-X Portal" variants. Wording should follow the code's IPOffice form so readers and searches match one term.

In this test the comment explains why the call history service is checked by type name and not resolved: the service's base class holds a WPF field, and Mono cannot load it. That comment says "IP Office service". Several identifiers elsewhere use IPOffice: IPOfficeCallHistoryServiceModule, IPOfficeAggregatedContactsServiceModule, and the policy names. I want the comment to read "IPOffice" so one search finds both the prose and the code. Only the wording changes. The lambda reading the last registration for ICallHistoryService and the assertion on "Flare.CallHistoryService.CallHistoryService" stay as they are.

The same rename is going through the module summaries, the adapter service docs, its log text and the policy tests, so this file only needs to keep in step. I could have changed the identifiers to match the prose, but renaming types and module identifiers would touch configuration and behaviour. Changing comments touches nothing. No new test is needed, since the existing assertion already pins the behaviour and still has to pass.